The robot warning states use inconsistent, technical names such as LOW_BATTERY, CRITICAL_BATTERY and MotorThermalWarning. The names should be consistent and describe what the user is told, so battery, overheating and stall warnings read uniformly wherever they are raised or handled.

Today the battery monitoring in this manager raises two warnings. Once `_isWarningBattery` is set it raises one with `RobotWarningState.LOW_BATTERY`, and once `_isCriticalBattery` is set it raises one with `CRITICAL_BATTERY`. Both go through `SetRobotWarning` and carry the active toy's name. The robot-side code raises thermal and stall warnings with `MotorThermalWarning`, `MotorThermalCritical` and `MotorStall`. That gives screaming-case names next to PascalCase names, and some name the mechanism while others name the effect. I'm renaming the enum members to `LowBattery`, `CriticalLowBattery`, `Overheating`, `CriticalOverheating` and `StallProtection`. I'm not adding aliases, because keeping the old names would leave the inconsistency in place.

The guard flags and conditions stay as they are. Only the enum value passed changes. Every switch or lookup on `RobotWarningState` needs the same rename, and that probably includes UI text mapping and any analytics that stringify the state. The enum's underlying values should stay the same in case any of them are persisted. A test should check that low and critical battery produce the new states exactly once each, and that every state maps to a warning message.